When the service is stopped while bump test points are still being stored, the wait loop gives up early. The code then can throw a NullReferenceException because the completion args are still null, and the store operation may be disposed while it is still running. Stopping should end cleanly.

Right now the method starts m_StoreBumpTestPointsOperation and polls m_StoreBumpTestPointsDoneEvent every 300 ms so it notices IsStopped(). On stop it simply breaks out of the loop and calls GetResult. Then it reads m_StoreBumpTestPointsDoneEventArgs.Error. If the completion handler has not run yet, the args are null and the check throws. The existing comment already admits this. Leaving the loop early also means the operation may still be running when the caller tears things down.

I don't want to just add a null check and walk away. On stop I will call Cancel() on the operation and then wait on the done event without a timeout, so the operation has really finished before we go on. I still guard the Error check against null args, because a cancelled run may complete without setting them. This assumes Cancel() always leads to the done event being set. I should probably confirm that in the operation's implementation, otherwise the untimed WaitOne could hang. A test should stop the service during a long store and check three things: no exception is thrown, the method returns, and the operation has completed before it returns.